The live-mode start-up code still uses the old mode names for the unit's internal mode: live, unknown and play. The mode set now uses one naming scheme, and the other BES Extend callers already use it. This block needs to follow it so it builds against that mode set. The fallback on a failed switch to live mode must behave exactly as it does now.

Today the start-up code asks VPUControl to change to the live mode. If that fails, it checks GetMode: an unknown mode throws "Cannot change live mode", a special mode is also fatal, play mode is accepted as it is, and any other mode gets a second ChangeMode attempt, which throws if it also fails. The logic is fine. The trouble is that MODE_LIVE, MODE_UNKNOWN and MODE_PLAY belong to the old naming. Other callers map their old names (NONE, IDLE, UPLOADMODE, VIEWMODE, FEModeConfig) onto the unified set: DISCONNECT_MODE, IDLE_MODE, UPLOAD_MODE, LIVE_MODE, ADMIN_MODE.

I map live to LIVE_MODE, unknown to DISCONNECT_MODE (the same state the other callers test for "no mode") and play to ARCHIVE_MODE. Both ChangeMode calls and both GetMode comparisons must change together, so the fallback keeps its order and meaning. I am not adding a translation layer or aliases; a plain rename matches what the rest of the module does. The nearby comment still says UNKNOWN and PLAY, and the SPECIAL check between the two branches probably needs a look too. A test should stub VPUControl so the first switch fails, then check three cases: the disconnect mode throws, the archive mode carries on, and another mode retries once and throws only if the retry fails.